Several admin pages do nothing useful on their first request. The template permissions page shows its labels and choices without their texts. The portal delivery templates page shows no templates for the selected portal to choose from. The product categories page shows no categories and no products. Because of this, a portal's own administrator, working on the portal's own host, cannot get through these everyday tasks. Each page should show its content when it first opens, and the existing tests should exercise these pages the way real users reach them.

The admin pages in question each have a base `Page_Load` that does the shared work, such as the portal selector. They are missing the step that fills the page itself on the first, non-postback request. Template permissions needs `Translate()`, portal delivery templates needs `BindTemplates()`, and product categories needs `LoadProductCategories()`. Adding a small `Page_Load` override to each partial class fixes this. The override calls `base.Page_Load` first and then, only when `!IsPostBack`, does the page's own loading. I keep it out of postbacks because the buttons and lists already rebind on those, and loading again would overwrite what the user posted.

The tests mostly drove these pages as the host "admin" on localhost, passing `portalid=` in the query. That route hides the problem, because it never opens the pages the way a portal's own administrator does. I want a helper that sends a request as any user against any host. So `AsAdmin` becomes a thin call into a new `As(user, host, page, query, form)`, which signs the user in and picks GET or POST depending on whether a form is given. To set up such users, I turn the body of `NewPortalWithStaffUser` into `NewUserOf(portal, role)`. It returns "user id|portal name|user name", and the portal's host is its name in lower case plus ".test". `NewPortalWithStaffUser` keeps its leading fields and gains the user name at the end. `NewPortalAdministratorWithProduct` and `NewPortalAdministratorWithDelivery` build on it; the delivery helper also adds a delivery type named after the template through `DeliveryTypeManager.Add`.

The timezone test stops relying on `portalid`. It opens the page plain, posts back `DropDownList1` to choose the portal, and then saves with the selector value still posted. The page probably takes its portal from that selector rather than from the query string. Without the selector in the final post, the save would probably land on the wrong portal.

The product category test becomes a full walk as the portal administrator, with no portal id in the query. First it checks that the product already appears on first load, which is the direct check on the new load. Then it adds a category, transfers the product into it, renames it and deletes it. After the transfer, the rename and the delete it checks the database: one `ProductCategoryProduct` row after the transfer, the new `CategoryName` after the rename, and zero categories for the portal at the end. One edge case is that the chosen category must be posted with the edit and delete buttons; otherwise the page would act on whichever category it selects by default.

For delivery, one test opens `PortalDeliveryTemplates.aspx` and `PortalDeliveryTypes.aspx` as the administrator. It expects the portal's own template or type name to be listed, clicks its `radSelect` radio, and checks that `PortalDeliveryTemplate` and `PortalDeliveryType` now hold those ids. A second test follows the Edit link on `DeliveryTypes.aspx`. It expects the link query to be exactly `type=type&id=<type>`, then renames the type and submits a JDF. It asserts a 302 back to `Admin/DeliveryTypes.aspx`, the new name in the list, and the new name in the database.

The other assertions pin the translation. The template permissions page must contain ">All users see all templates<" on first load. The refused security group delete must show the readable "This security group cannot be deleted." rather than the raw label id, so its text has to be translated as well; that still needs a look. I also add a test that inserts a security group through the grid's insert buttons. It checks that the name is listed and that exactly one `SecurityGroup` row with that name and a null `PortalId` exists.